The generated TDR record classes, such as DBPayData, pad construct() and the buffer-based size-info wrapper with a temporary iRet variable and stray blank lines that only hold a value before returning it. This adds noise to many files. Tidy them without changing what any method returns.

In DBPayData today, construct() declares an iRet of TdrError.ErrorType set to TDR_NO_ERROR, leaves several empty lines, and then returns it. The overload that builds a TdrReadBuf from the byte buffer calls getSizeInfo, stores the result in iRet, and returns it right away. Neither local is ever read or changed in between, so they add nothing. The same pattern repeats across the other record classes, with small variations. Some call this.getSizeInfo, some have blank lines between the assignment and the return, and indentation differs.

I'll return the constant or the getSizeInfo call directly. That keeps the existing early parameter checks and the TdrReadBuf construction as they are. Behaviour is identical: the same enum value comes back, and getSizeInfo is still called exactly once. Where a file uses this.getSizeInfo I'll keep that form. Existing pack/unpack and size-info tests should pass unchanged. A test could check that construct() yields TDR_NO_ERROR and that the buffer overload forwards getSizeInfo's result, including the not-set error.